After a save is reloaded, quests that were running when the game was saved don't come back. The old runtimes' requirement event handlers also stay attached, so a stale runtime can still react to events. A quest in progress should resume after a continue, and it should complete exactly once.

Today the only place a runtime detaches its requirements is the completion path in QuestRuntime. It loops over requirements and calls Cleanup on each before running the quest actions. QuestManager.ClearAll simply clears the persistence dictionary and the dictionary of runtimes, so any requirement still subscribed to static events such as FlyingPetBrain.OnLandedEvent or PlayerWhistle.OnWhistleBlow keeps the dropped runtime alive. That runtime can then call CheckCompletion later. I want the manager to be able to tear a runtime down without completing it. So I'm pulling that loop out into a public Cleanup on QuestRuntime and having the completion path call it, which keeps completion behaving as before.

The manager side needs ClearAll to call Cleanup on each runtime before clearing. Reload then has to relaunch every persisted quest that is loaded and not complete. Several requirement types still lack Cleanup overrides and probably need them. A test should save with a quest chain in progress, reload, complete the prerequisite, and assert that the goal completes with its completion event fired exactly once.